When a publisher link that already has a query string opens in the in-app webview, the login token is appended with "?login=", which produces a malformed URL. The token must be joined correctly whether or not the link already has parameters. Separately, the "open_link" analytics event currently records the final URL including the user's access token. It should record only the link as given.

Right now, for a publisher link, with "UserAccessToken" present in the application properties, SourceUrl is built as the "[amp]"-restored url plus "?login=" plus the token. If the link already carries a query, such as after "[amp]" is turned back into "&", this produces a second "?" and the publisher probably misreads both the original parameters and the login. I'll choose the separator based on whether urlToLoad contains "?": "&" if it does, "?" if it doesn't. I'm checking urlToLoad and not the value from parameters["url"]. That looks fine since the "[amp]" replacement doesn't touch "?", but it's worth confirming that urlToLoad and parameters["url"] are always the same string. A fragment ("#") after the query is an edge case I'm not handling.

The analytics problem comes from PushEvent reading SourceUrl after it has been set, which the existing comment says on purpose. So the token lands in the "open_link" value. I'd rather not reorder the calls, which is fragile. Instead, PushEvent will take the URL as a parameter, and the caller will pass the "[amp]"-restored url. That value never has the token, no matter which branch ran. Tests should cover four cases: a publisher link with no query gets "?login=", one with a query gets "&login=", a non-publisher link is left unchanged, and the recorded event value never contains the token.